The DB2 schema model does not build. Inside the DorleRia.Schema.DB2.DBModel namespace, references written with a bare `Toad.` prefix no longer resolve. The server-version assignment also fails to compile. Both need fixing so the DB2 plugin compiles again, without changing how filter queries are chosen or how reference-graph failures are reported.

In the filter setup, the code reads `RootManager.ServerFirst.Connection.ServerVersion` straight into a `CNSVersion`. It then compares that value with strings like "9" and "9.7" to choose between the `FilterTables_UDB`/`_V8` and `FilterRoutines`/`FilterTypes` V97 variants. That property's declared type probably no longer converts to `CNSVersion` implicitly. Elsewhere the value is set with `new CNSVersion(...)`, so it really is a `CNSVersion` at runtime. An explicit cast keeps the version comparisons exactly as they are.

The reference-graph catch block builds an empty `CNS2Loader.ReferenceGraph` and reports the exception through `Toad.Notification.NotificationManager`. Written that way, `Toad` is looked up relative to the enclosing namespace and probably no longer binds. Fully qualifying it as `Quest.Toad.Notification.NotificationManager` fixes the lookup without touching the caching or reporting behaviour. The same `Toad.` prefix pattern appears across sibling files, so those need the same qualification, and stale usings should go. A build-level check is the main test. A small test could also confirm that the version threshold still picks `FilterTables_UDB` at version 9 and above.